In the counterfeit-note exam, candidates pick features for each note, but the preparation-state options (category 3) are not answered together with the altered note (category 2) they belong to, so correct state choices for an altered note do not count toward the score. The exam page should let a candidate answer the preparation state for each altered note and have it scored with that note.

Today the page exposes OptionHtml(cid, name), which calls adooptin.GetAll(cid) and builds one fixed block of HTML per category. For each feature row it emits a paragraph with the feature name and a checkbox for every non-empty option column from option1 to option16. Each checkbox gets the given name, the option text as its value and the option_ID as data-qid. Because the checkbox name is fixed per call, the markup can only place one flat group per category. It cannot repeat the category 3 options inside each altered-note entry, so they probably never get submitted with that note's number. It also queries the database every time the markup calls it.

I will load each category's option table once, in the else branch of Page_Load, into a protected featOptions dictionary keyed by "1", "2" and "3". I will then drop the string builder so the markup can render the rows itself, placing the category 3 options beside each altered-note number. The markup must keep skipping empty option columns and must carry option_ID as the value scoring relies on. The dictionary is filled only in that else branch, so any other path that renders options needs a look. The test should seed a category 3 feature and a B1 altered note whose correct answer is a state option. It should check that choosing the right W1 feature and the right B1 state both add points, and that a mismatched note count still gives zero.